The company-data and About screens can only be opened through MainForm2's menu handlers, which are private. So the new tests cannot open them the way the main window does. These openers need to be reachable from test code inside the assembly. Then company save/load and About behaviour can be checked.

Right now ShowCompanyData and ShowAboutWindow on MainForm2 are Private event handlers. One shows and activates My.Forms.MainForm. The other shows and activates My.Forms.AboutForm. The new CompanyAndConfigTests open the company screen by calling AppContext.Forms.MainForm2.ShowCompanyData(Nothing, EventArgs.Empty), which is the same path the menu uses. It then works on the returned MainForm. The About test probably does the same with ShowAboutWindow. With Private access those calls don't compile.

I'm widening both to Friend rather than Public. That keeps them out of the public surface while the assembly-internal test code can still reach them. This presumably relies on InternalsVisibleTo for the test project, which I still need to check. The bodies stay the same, so any existing event wiring keeps working. The tests should pin down that calling the handler with a null sender opens a visible MainForm, and that save then reload brings back the entered fields.